The service locator cannot build a class whose constructor takes the same dependency type twice. Such a class should resolve with both arguments filled, while a real cycle like Hen and Egg should still raise CyclicDependencyException. Repeated parameters are common and should just work.

The locator's constructor injection resolves each parameter in turn and guards against cycles, which the Hen/Egg pair shows. My guess is that the guard tracks types under construction but does not release a type once its instance is built. The second Engine argument would then look like a cycle and either throw or come back null. That is wrong because the two Engines are siblings, not ancestors of each other. I still need to read the resolution path to confirm this. The fix is probably to scope the in-progress marker to the active construction chain, pushing before the constructor call and popping in a finally block, rather than dropping cycle detection.

I want a small test case: a class taking two Engine parameters, whose second argument it keeps. Asserting that the second argument is not null is the case most likely to break. The existing Hen assertion must still throw CyclicDependencyException. The transient registration path may share the same guard, so it needs a look too.